Two sound effects don't play as intended. The success sound is meant to be quiet but still plays at the source's full volume. The short burn sound never changes pitch, whatever pitch the caller passes in. Both should sound the way the calling code asks.

In the success method, `effectsAudioSource.volume` is set to 0.2, then `PlayOneShot(success)` is called, then the old volume is put back straight away. A one-shot plays through the source, so the source's volume applies while it plays. Restoring the volume right away probably undoes the reduction before the clip is heard. Passing 0.2 as the `volumeScale` argument of `PlayOneShot` is the better fix. It scales only that clip and leaves the shared source untouched. Any other effects on the source keep their level, and nothing needs restoring.

The burn method has a plain bug. It saves `lastPitch` and then assigns `lastPitch` back to `pitch`, so the parameter `p` is never used and there is a stray extra semicolon. It should assign `p`. However, the pitch is still restored just after `PlayOneShot`, the same pattern that broke the volume, so whether the pitch change is actually heard still needs a look. A test should check that the success clip plays at 0.2 scale, that `p` reaches the burn clip, and that the source's volume and pitch are unchanged afterwards.